Multi-line log messages across the extension build their line breaks and indentation from the literal "\n    ", typed over and over in many files. When the layout of log lines should change, every copy has to be found and edited, and they drift apart. We want one shared definition of the log-line separator that every log call uses. While doing this, we also want to tidy a few confusing local names.

In the ODBC provider class, the DSN log message starts with a localized label that names the 32- or 64-bit view. It then appends "\n    " and joins the names from enumDsn using the same literal. The other provider, connection and package files build exception and warning messages the same way, through string.Format with "\n    " as an argument. I am replacing each literal with GxEnv.LogMsgNewLine, so the separator is defined once on the existing environment helper. Every call site that passes the literal has to change, including those that reach it as FW.GxEnv. I will check the remaining files for stray copies. Plain "\n" passed to resource text such as GxDbCnn_Exc_StringInvalid is user-facing text, not log layout, so I am leaving it alone.

Alongside this, I am doing readability cleanups that do not change behaviour. The loop variable "value" in the registry DSN enumeration becomes dsnName. TryOdbcDsn drops the redundant found variable and returns the FindIndex comparison directly. The match stays exact and case sensitive, and a null name still never matches. A test should confirm two things: the DSN log text still puts each name on its own indented line, and TryOdbcDsn gives the same true/false results for exact, differently cased and null names.